The bounty window (the post-crusade main window) has no working crusade tab. Players can switch between the bounty, guild daily and camp reward pages, but nothing brings up the crusade page from this window. The crusade tab should show the crusade page in place of the bounty page. That page should list the crusade runs the daily task data holds, so players can see their progress and start a run.

PostCrusadeMainWnd hooks OnClickChange onto postToggle and guildDaily when those references are set. OnClickChange then checks which toggle is on and calls SwitchToSubWnd for the matching SubGUIType. There is no crusade toggle field, so a crusade tab in the prefab would never be wired, and no branch ever switches to SubGUIType.CRUSADE. I'll add a crusadeToggle field and wire it the same null-guarded way. I'll also add an else-if branch to OnClickChange that switches to CRUSADE. This follows the existing per-toggle pattern and keeps the single click handler. The null checks keep prefabs without the toggle working.

The window test should extend the existing flow. After the reward box closes, it clicks CrusadeToggle. It takes the CrusadeWnd from subWndArray[1], which probably only holds if the crusade sub-window sits in that slot; I need to check that. It then asserts the crusade page is active and the bounty page is hidden. Next it pushes a pt_crusade_task_d424 with crusade_task_time 0. The counter should read "0/1", and the first slot should show its not-started object, not its in-progress one. That pins down both the switch and the data binding from DailyTaskMng.